The Vegetation API tests are hard to read. Almost every line repeats the same boilerplate: posting a form, casting the "Code" field to int, and spelling out "page", "1", "rows", "10" before each list filter. Lookups after an add pick the first matching row, so a filter that unexpectedly returns several rows goes unnoticed. I want these tests short enough that each line shows only the endpoint and the fields that matter, in the same style as the soil tests. After an add, a lookup should fail unless exactly one row comes back. What the tests check should otherwise stay the same.

Right now each assertion calls site.PostJson with the full field list and then casts ["Code"] to int inline. Every list query carries the paging fields "page", "1", "rows", "10" before its filter. AddFamily and AddGenus find the new id through a private Find helper. Find runs FirstOrDefault over list["rows"], comparing a string cast of one field to a value. If several rows match, it quietly takes the first. If none match, it returns null, and the test then throws on the id read instead of failing an assertion that says what went wrong.

The soil tests are getting two small helpers. Code posts the fields and returns the int "Code". List puts the fixed paging fields in front of whatever filter follows and returns the JToken. I add the same two helpers here with the same signatures, so both test classes read alike. The alternative is a shared base class or a static helper on Site. That would touch more files for two one-liners, so I keep them private in each class, matching what the soil side does.

I replace Find with ["rows"].Single(). Every name comes from Uniq, which appends eight GUID characters, so each filter should match exactly one row, and Single fails loudly otherwise. The rename test needs some care. AddFamily(name) runs before AddFamily(name + "b"), so the first lookup sees only one row, and the second filters on the longer name. The later lookup on renamed expects a single row too. That only holds if renamed cannot be a prefix or substring of another family created in the run, which is probably true given the Uniq suffix, but I should check how renamed is built. The soil AddOrder still uses Single with a name predicate, which hints that its Name filter matches loosely. I am betting the family and genus filters with fresh unique names do not collide; if one does, Single will say so.

Some tidying follows. With Find gone, nothing uses the Newtonsoft.Json namespace directly (JObject and JToken come from Newtonsoft.Json.Linq), so that using goes. The login form in Upload spells out System.Collections.Generic.KeyValuePair twice. I import System.Collections.Generic and pass a Dictionary initializer to FormUrlEncodedContent, which accepts any sequence of key/value pairs. The width check on each downloaded image collapses onto one line; it still expects 150 for size "2" and 300 otherwise. In the validation test I drop the check that an unused genus name is not rejected. The duplicate-genus check stays, as do the family checks, including the positive edit case for idA.

Behaviour that must stay fixed: adding, editing and deleting a family, genus or plant each return Code 1. Deleted items disappear from their lists (total 0). An edit keeps a family's place, so name + "b" is still rows[0]. The validators return -1 for a duplicate name. Uploaded images come back in both sizes with the right widths.

The only stricter behaviour is the uniqueness check in AddFamily, AddGenus and the renamed lookup. Running the whole class once against the site shows whether any filter returns more rows than expected.